The group leader has no working way to set the honour an applicant needs before they can join. The group setup window (PGS_GroupSetup) opens but does nothing useful: typing an honour value and confirming changes nothing on the server, no confirmation appears, and reopening the window does not show a saved requirement. Leaders need this to screen who applies to their group. The wanted result is that confirming a value makes the bulletin board say 加入条件设置成功, and the window shows that value the next time it opens.

Today the group scenario in this test creates 青云门 for 甲. It changes the notice, donates 500 money and checks the members tab, then sends a line on the group chat channel and checks the group chat window. Nothing in it touches the setup window, which is probably why the missing handling has gone unnoticed. The client side of PGS_GroupSetup needs to send the typed honour when its confirm button is pressed. The server needs to store it on the group and reply with a bulletin, and the window needs to fill its label from the stored value when it opens. How far each of those pieces already goes still needs a look in the client and server code.

I want to test this inside the same scenario, not in a new one. Building a group costs a long script of joins, creation and chat opening, and 甲 is already the leader there. That is the only role that should be allowed to set the condition. I open the window the same way the test already opens PGR_GroupChat, with the /sys shwin command. Then I type 300 into lv2/Input, click lv1/b1, wait one tick and take a screen. After that I open the window a second time and take another screen. The second open is what shows the value was kept. A window that only echoed its own input would pass the first check and fail this one.

The screens line up in order. After the group chat screen, which is s[5], the bulletin check goes on s[6]. It should find 加入条件设置成功 in PBB_BulletinBoard. The check on s[7] should find PGS_GroupSetup/Anchor/Window/lv1/l1 showing the label 300. I add a second constant S for the window path so these long paths stay readable, the same way D already serves the donate window.

There are edge cases I should keep in mind while writing the handler. The input might be empty or not a number. A player who is not the leader might open the window. The window might be opened again before the server's reply arrives, and the single wait of 1 is meant to cover that. This test only pins the leader's happy path. Refusing non-leaders or bad input could be added later with 乙, who in this scenario is only refused the duplicate name.

I also update the comment above the test so the scenario description says the setup window sets the honour an applicant needs. The assertions on 乙 stay as they are.